After the layout bar's selection is cleared, a single click on a layout should select just that layout and report it as the selected index. Nothing pins this down today, so a stale selection or anchor surviving the clear could go unnoticed.

The bar has a RemoveSelection call and a SelectedIndex property. Clicks go through the file's existing click helper on bar.Controls[0]. What I want to guard is the sequence clear first, then click. If the bar kept any earlier selection state after the clear, such as a range anchor or a multi-select flag, the next click could extend or keep a selection instead of starting fresh. Whether the control gets this right today is something I still need to check in its click handling. The point here is to fix the expected behaviour in a test rather than change the control.

I'm following the pattern of the neighbouring tests. The test creates a Form wide enough (2000 by 400) that both layouts are laid out. It docks a CombinedLargeLayoutSelectionControl inside it and shows the form so handles and bounds exist. Then it adds two layouts, "a" and "b", with true as the second argument, clears the selection and clicks. The helper's second argument is probably the position of the second layout, so I expect SelectedIndex to be 1. The form is closed explicitly and disposed by the using blocks. A stronger check would also confirm that only one layout is selected, if the control exposes that.